The test build of the Shop scene cannot support real shop tests yet. Theme and decoration panels that the shop creates from its prefabs have no setup in the test harness. Clicking a tab's button does nothing. Labels, dialog texts and skin groups float outside the objects they belong to, so hiding or switching a view leaves them visible. I want the test Shop scene to match the hierarchy and button wiring of the real scene. Then tests can switch tabs, check badges and titles, and buy themes and decorations the way a player would.

The Shop scene builder creates the shop manager, the menu switching button with three tab buttons, and the item shop. It then hides the loading view, the alert dialog and the random skin text. The tab buttons go into the menu's list, but nothing connects each tab's Button to the tab. In the real scene that link comes from the inspector, so invoking a tab's onClick in a test probably changes nothing. The shop also builds its skin and decoration panels from prefabs, probably loaded by the paths "Prefabs/SkinPanel" and "Prefabs/DecorationPanel". The harness registers scenes but no prefabs under those names.

I will register builders for both prefabs. The skin panel builder adds a CSkinPanel. It moves the applied text inside the applied image and the preview text inside the preview button. It also gives the coin-buy and IAP-buy buttons each a child Text named "Price". The panel code probably reads that text from a child of the button, so it should be checked. The decoration panel builder adds a CDecorationPanel and moves its price text inside the price-info object. I will use a small helper that reparents with worldPositionStays false, so the labels keep their local layout. The same call places the theme and decoration skin groups inside their scroll views, the three alert texts inside the alert dialog, and the random description inside the random skin text. Reparenting the fields that already exist is better than creating fresh children. The components keep the same references and the hierarchy becomes correct.

For the tabs, I will add a listener from each tab's m_uiBtn to its own OnClicked_Button. Tests could call OnClicked_Button directly, but that would skip the path a player's click takes and would not catch a missing link.

After this, hiding the alert dialog or the random skin text also hides their texts, and switching views carries the skin groups along. Tests should check that invoking each tab's onClick activates the matching view, changes the title text and clears that tab's new badge. They should also check that the free-item badge appears on the item tab once the free term has passed, and that a theme bought with coins deducts the price and stays purchased.